The sync service queues work items of several kinds, but the names are inconsistent. Both delete kinds say they act on a file, one local and one remote. The transfer kinds are just "upload" and "download" and do not say what is moved. Anyone reading the sync planner or the executor has to guess whether a transfer means a single file or something broader. The transfer kinds should be named as explicitly as the delete kinds, so that every kind of queued sync task says that it is a file operation. The planning and execution logic should behave exactly as before.

The sync service builds a `Todo` list of `SyncTodoItem` entries, each pairing a relative path with a `SyncTodoType`. The planning logic runs over the local/remote pairs and picks a type in several situations. When both sides changed, the newer modification time wins. When a file exists on only one side, a change marker decides between deleting it and copying it across. In the one-directional branches, a modification-time difference greater than 2 seconds triggers a transfer; in the local-to-remote case that transfer follows a `DeleteRemoteFile`. The executor then switches on `nextItem.TaskType`. For a download it fetches bytes with `client.GetFile` and writes them to the local path. For an upload it reads the local bytes and sends them to the folder derived from `RemoteRootPath`.

The problem is naming, not behaviour. The enum already has `DeleteRemoteFile` and `DeleteLocalFile`, which state both the direction and that the target is a file. `Upload` and `Download` state neither. The set reads as uneven, and it leaves no obvious name if folder-level work items are ever wanted. Renaming them to `UploadFile` and `DownloadFile` makes all four kinds follow one pattern.

I could leave the old names and add aliases, or only add a comment on the enum. Aliases would let both spellings live on in the code, which defeats the purpose. A comment does nothing for the call sites, where the ambiguity is actually read. A straight rename is cheap and the compiler enforces it: any reference I miss fails to build instead of misbehaving. So I rename the enum members where they are declared and update every use in this service. That covers each `Todo.Add` in the planner and the two `case` labels in the executor. The conditions, the 2-second threshold, the ordering of delete-then-upload and the transfer bodies all stay as they are.

Edge cases are mostly about not changing meaning by accident. In the both-changed branch, an upload must still come from `local.Modified > remote.Modified` and a download from the else path. The branch that queues `DeleteRemoteFile` and then an upload must keep that order, because the executor probably processes items in list order. I also need to check whether `SyncTodoType` values are persisted or compared as strings anywhere, for example in a serialized queue, in logging, or in `ToString()` output. If they are, stored data may carry the old names and need migration or tolerant parsing. Integer-backed storage would be unaffected as long as the member order in the enum does not change, so I keep the declaration order.

Beyond the enum declaration itself, any other file that builds or inspects sync items needs updating, and the build will point those out. A test should pin down that the planner still produces the same decisions under the new names. If the local copy is newer, expect an `UploadFile` item. If only the remote copy exists and nothing changed locally, expect `DownloadFile`. If the local file is newer by more than 2 seconds in the local-to-remote case, expect `DeleteRemoteFile` followed by `UploadFile`.